Components built through this setup path can end up with UnityEvent fields that are null, which the Unity serializer never does. Code that calls AddListener or Invoke on those fields then throws. Each serialized event field should hold an empty event instance, the same as it would after real deserialization.

The loop walks each component's type hierarchy up to MonoBehaviour and visits every declared instance field. Today it only handles serialized fields whose type derives from UnityEngine.Object: unless `placed` already contains the field type, it reads the value and skips the field if it is set. Serialized event fields, such as UnityEvent or subclasses of UnityEvent<T>, are plain classes, so the loop skips them and they stay null. Unity would have filled them in, so code that depends on that crashes here.

I want the fill-in to happen at the top of the loop body, before the existing filter that continues past non-Object fields. Inside that filter the event fields would never be reached. I detect event types by namespace: either the field type itself is in UnityEngine.Events, or its direct base type is, which covers user subclasses one level down. Deeper subclass chains would be missed, but that is probably rare. Abstract types such as UnityEventBase are excluded because Activator.CreateInstance would throw on them. Event fields that already hold a value are left alone. A test should check that a serialized UnityEvent field and a field of a custom subclass come back non-null, and that an event field that is already assigned keeps the same instance.